The search query type enums use inconsistent, wordy member names such as RoutesOfAllLines, ByFilterParams, ByAddress, ByBuilding, ByOffice and NoOp. They should have short, uniform names. That makes call sites read consistently across route, activity and company searches and keeps the design-time sample data compiling.

This design-time sample data builds a RouteSearchQueryInfo with RouteSearchQueryType.RoutesOfAllLines in two places. One is the navigator's Query, which the comment says shows the list of lines rather than one route. The other is the history's CurrentItem. The enum members across the search types are being renamed to shorter forms. For routes that is All. Elsewhere ByFilterParams becomes Filtered, ByAddress becomes Address, ByBuilding becomes Building, ByOffice becomes CompanyOffice, and NoOp becomes Start. Once the route enum changes, this file stops compiling unless both references move to All.

I am keeping it a straight rename: same constructor arguments, same null data, and QueryIsVisible stays true. The meaning must not shift. All here still has to mean "all lines", so I should check the enum definition and the route search code to confirm the renamed member keeps its value and behaviour. Any XAML or serialized references to the old names probably also need a look. A build plus loading the designer view confirms the sample still shows the lines list.